The customer management grid does not behave correctly under Mono. When a customer's category is chosen from the dropdown, Mono commits the category's name instead of its Id, which raises a grid data error and loses the row. The tests hide this because they write the category value straight into the cell. Deleting a customer and saving should mark it deleted in the database, and it should no longer appear when the form is opened again. The tests should exercise the grid the way a user does, including a real category pick and a real delete.

Right now the add-customer test writes every cell value directly, including the category Id 1 and the true flag in column 7. That skips the combo box editing control entirely, so it cannot catch Mono committing the category name. The form is getting an EditingControlShowing handler that hooks SelectionChangeCommitted and stores the combo's SelectedValue. There is also a DataError handler that keeps the row. So the test has to drive the combo. It makes column 6 current, calls BeginEdit, casts EditingControl to ComboBox, selects "Industry" with FindStringExact, and raises OnSelectionChangeCommitted through reflection, since a programmatic SelectedIndex change does not fire that event. The text columns can still be set directly.

Column 7 is probably a checkbox. I set it with ClickCell instead of a value. The shared ClickCell helper now makes the clicked cell current before raising OnCellContentClick, which matches a real click and lets handlers that read CurrentCell work. Clicking column 10 saves. Because the combo commit path reads DataGridViewCustomer.CurrentCell, setting the current cell before BeginEdit matters.

I also need a new test for deletion. The form stops filtering the binding source on "IsDeleted = false" and loads only undeleted rows through the table adapter's IsDeletedFalse query, both at load and after saving. So the test adds two customers and opens the form. It finds "Toko Tutup" by name, because row order is not something I want to rely on. It then clicks column 8, which is probably the delete button, and column 10 to save. It should pin down that the stored customer has IsDeleted set. After closing and reopening the form, CustomerNames should return only "PT Maju Jaya", which proves deleted rows stay out of the refilled grid.